In the two file-handling routines, the lowercased copy of filePath is stored in a local called `bogus`. The name says nothing about what the variable holds, so the ".8xv" extension check is harder to read and maintain. Give it a descriptive name and leave behavior unchanged.

Both methods start by setting intResult to 1 and strUpdatedFileName to strFileName. They then store filePath.ToLower() in a local named `bogus`. They refuse paths longer than 200 characters by setting intResult to 0 and returning. Finally they test `bogus.IndexOf(".8xv") >= 0` before creating a TIVAREXLib TIVarExClass. The variable's only job is a case-insensitive extension test, and "bogus" suggests a placeholder or something wrong, so it misleads readers. I'll rename it to `lowerPath` in both methods.

This is purely a rename. The ToLower call, the length check, and the IndexOf comparison stay as they are. I'm not switching to an EndsWith or an ordinal-ignore-case comparison here, even though the substring match accepts ".8xv" anywhere in the path. That would change behavior and belongs in a separate decision. The local is scoped to each method, so nothing else in the project needs to change. No new test is needed: existing behavior for .8xv files and over-length paths should stay exactly the same, and a build confirms that every reference was renamed.